When the id of an existing row is changed and the row is saved, the save does not touch the intended database record. The UPDATE statement selects the record by the row's current id, which is the new value. So it either matches nothing or overwrites a different record that already has that id. The id change is silently lost or lands on the wrong row.

Saving must update the record the row was actually loaded from or last written to, even after its key has been edited. This needs to hold consistently across the data row classes.

Today the row keeps a single `_current` record. The update path builds `SET ... ,`id`=<current id>` and also `WHERE `id` = <current id>`. The SET clause already carries the id column, so renaming a key looks supported. But because the WHERE clause uses the same edited value, the statement never finds the row it came from. The root problem is that once a field is edited, the row has no memory of its persisted state.

I'll add an `_original` record of the same struct type alongside `_current`. Since the record is a struct, a plain assignment takes a snapshot and later edits won't alias it. The snapshot gets set in three places. After loading, each row takes `_original = _current`, next to where IsDirty is cleared. After a successful INSERT it is set inside the callback, after the generated Id is assigned, so it holds the database id. For an UPDATE, the WHERE clause uses `_original.Id`. I capture `_current` in a local before the async call and assign that to `_original` in the callback. This matters because the user might keep editing while the request is in flight, and the snapshot should reflect what was sent, not later edits. I'm not bothering with a generic concurrency check on all columns; keying by id is all that's needed.

The same pattern goes into every generated row class: StatutEmploi, Ferie, TauxFacturation, GroupeAge, PaieCode and the rest. A test should load a row, change its Id, save, and then assert that the old id is gone and the new one exists. It should also check that a second save after that uses the new id in its WHERE clause.